The kiosk code decides what to do with the chosen product by comparing the selected menu against bare numbers 1 to 5. This happens in the cash flow, the card flow, the payment list setup, the menu click handler and the print logic. Nobody reading those checks can tell which number means which product, and a slip in one place would send a customer to the wrong page. The product behind each value should be readable at every check, with no change in what any product does.

Today the cash handler compares SelectedMenu with literal integers. 1 and 5 open the camera, 2 opens the rule page and 3 opens the QR page. 4 logs the amount as popcorn money, sets SelectedMenu to 1, opens the camera and calls Load by hand. The card result handler copies the same ladder. The payment list setup, the menu click handler and the printing code also branch on 1 to 5, each with its own comments to explain which product a number stands for. The cause is simply that nothing ties a number to a product name.

I want a SELECTED enum with Funny, Biometric, Phone, Popcorn and Fotoroll at the values 1 to 5, and every comparison cast to int. SelectedMenu itself stays an int. It is filled from Convert.ToInt32 on a control's Tag, and it is logged with ToString in the card log line. Changing its type would reach further than I want, and would alter that log text if it printed enum names. The enum values have to match the current numbers exactly, because the Tag values and existing logs depend on them. Popcorn's reassignment to 1 becomes SELECTED.Funny, so the later Fotoroll check still can't fire in the same pass.

Every file that branches on SelectedMenu needs the same treatment: the card payment, payment tile loading, menu click, printing and the Vize/Biometric Kodak branch. I should search the project for any other spot that still compares it to a number. A test should check that each SelectedMenu value opens the same page as before. It should also check that Popcorn still logs, switches to Funny and loads the camera, and that a value outside 1 to 5 still leaves Payments empty.